The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations, such as the wrapper for type id 0x81 (AliasAddPackagesToListFunc), name their interfaces and the Main entry point by paths that assume those types sit at the root namespace. They actually live under NetScriptFramework.SkyrimSE and NetScriptFramework, so the references do not resolve. The wrappers should refer to their interfaces and Main by their real namespaces, so that these classes build and cast correctly.

Each wrapper class implements one interface for the wrapped type and one for its base. Here those are anonymous_namespace.AliasAddPackagesToListFunc and TESObjectREFRDef.IAliasFunctor. The base list and the typeof comparisons in the cast routine write them as global::anonymous_namespace and global::TESObjectREFRDef. The global:: prefix sends lookup to the root namespace, but these types are declared under NetScriptFramework.SkyrimSE, so those names probably fail to bind. TypeInfos calls Main.GameInfo with no prefix, and that is also fragile because Main lives in NetScriptFramework.

I'll keep the global:: prefix and put the real namespace after it, which gives global::NetScriptFramework.SkyrimSE.…. I could drop global:: and depend on the enclosing namespace, but the enclosing namespace's children could shadow those short names. Generated code should say exactly what it means. For the same reason, Main becomes NetScriptFramework.Main.GameInfo. The type id 0x81 and the offsets of 0 in the cast checks stay the same. Only the names change.

The same pattern repeats in the sibling wrappers, for example 0x82, 0x86, 0x87, 0x88 and 0x8c. The nested anonymous_namespace.anonymous_namespace_.Traverser case needs the same prefix. I'll apply it across all generated files and keep checking the remaining files for any reference that is still rooted at global. A test should build the project and check that casting a wrapper to each of its two interfaces hits the offset 0 branch. It should also check that TypeInfos returns the entries registered for the id in the class name.